The Office add-in mishandles Word fields. Unlinking all fields in the active document, finding the field next to the cursor, and finding a field by its code text all fail or act on the wrong field. The code treats Word's Fields collection as zero-based, but Word collections start at one, so these calls throw or are off by one. One method also returns the wrong fallback value when nothing matches. Field handling should pick the right field every time, including the first and last in a range.

Word's interop collections are one-based. The code reads `currentRange.Fields[0]`, `rangefind.Fields[0]` and `currentRange.Fields[currentRange.Fields.Count - 1]`. Index 0 is out of range and probably throws. `Count - 1` picks the second-to-last field instead of the last one, so the check for a field right after the cursor looks at the wrong field. `AnalysisAllNFFieldAndUnLink` also starts its `index` at 0 and steps through `Globals.ActiveDocument.Fields`. The comment says the count changes while the loop runs, and a zero start is wrong for that loop too.

The fix is to move each access to one-based indexing: first field at 1, last field at `Fields.Count`, and the loop starting at 1. I'll keep the existing `Fields.Count > 0` and `== 0` guards so an empty range never indexes at all. I won't copy the fields into a zero-based list first. The unlink loop relies on the live count, and a snapshot would hold fields that were already unlinked. I still need to check the rest of the do-loop in `AnalysisAllNFFieldAndUnLink`. Its exit test must compare against `Count` with the one-based index, and it must handle fields disappearing after an unlink.

Separately, one method's fallback return after the nested search changes from 0 to 2. I should check what its callers expect, because 0 probably collides with a meaningful result. Tests should cover a range with a single field, the cursor just before and just after a field, an empty range, and a document where every field gets unlinked.